Asking the fame (ranking) screen to close when it isn't open currently opens it, and in the fight scene shows the message box instead. A close request should do nothing then. Replies to the rival-fetch request also go unhandled, so the rival never reaches the fame screen.

Today `Show(bool flag)` closes and returns null only when `flag` is false and `fameUI` exists. Every case where `fameUI` is null falls into the `fameUI == null` branch, so `Show(false)` with nothing open builds the screen, or the fight-scene message box. The cause is that this open branch never checks `flag`. I'll make that branch require `flag`, so a close request with no UI falls through without creating anything and probably returns the still-null `fameUI`.

I could restructure it like the mail window's early return on `!flag`. But adding `flag` to the open condition is enough, leaves the fight-scene path alone and keeps the change small. Tests should check three cases. `Show(false)` with nothing open creates no screen and no message box, including in the fight scene. `Show(true)` still opens. `Show(false)` still closes an open screen.

Separately, I'll register a `FameRival_Resp` listener in `Start` next to the other fame responses. That needs a handler for the reply.